Several problems in the Twitch chat manager show up after the bot has run for a while. After the chat reconnects, each incoming message and command is handled more than once. A bot token fetched from the hosted token file can carry a trailing newline or spaces, and it gets saved and used as it is, which breaks the login. If a chat message is not accepted on the first try, it is silently dropped instead of retried. The web requests to the token host and the Twitch API are also never released. The bot should behave the same on its hundredth connection as on its first.

`TwitchChatConnected` runs every time the chat connection comes up, and each time it adds `MessageReceived` and `CommandReceived` to `TwitchChatClient.instance`'s `onChatMessageReceived` and `onChatCommandReceived` events. Nothing removes them on disconnect, so after N connections each message fires the handlers N times. I could track a "subscribed" flag, but the simplest idempotent fix is to unsubscribe both handlers right before subscribing. In C#, removing a delegate that was never added is a no-op, so the first connection still works the same.

The token refresh coroutine reads `webRequest.downloadHandler.text` and stores it straight into `_userToken` and the save data. A plain text file very often ends with a newline, and `IsNullOrWhiteSpace` only rejects an empty or all-blank body. The stored token would then include the trailing whitespace. I'll trim it before saving and connecting. The verification test behaviour does the same thing with `"oauth:" + result`, so it needs the same trim to stay consistent. In the send routine, `wasSent` is assigned from `SendChatMessage`, but the code breaks out unconditionally right after. That makes the result meaningless and throws away whatever retry follows, probably a loop with a wait. Breaking only when `wasSent` is true lets a false return fall through to the retry, the same way an exception already does through the catch.

The `UnityWebRequest` and `WWW` objects in the token fetch, the user lookup and the follow request are created and never disposed, which leaks native buffers over a long session. Declaring them with `using var` disposes them when the coroutine scope ends, including the early-return error paths. I prefer that over manual `Dispose` calls at every exit. One caveat: if a coroutine is stopped mid-yield, disposal depends on whether the enumerator gets disposed, so that path probably still leaks. It's no worse than today.

Tests should check that connecting twice, then receiving one message, calls `MessageReceived` exactly once. A token body with a trailing newline should be saved and used without the newline. A `SendChatMessage` that returns false should be retried rather than abandoned, while a true return stops after one send. The error paths of the web-request coroutines should still log and exit cleanly with disposal in place.